The pathfinding and the map's neighbour table hardcode six directions, while the rest of the code treats D.dirNb as the direction count. They should all follow D.dirNb, so the count is defined in one place and changing it cannot leave paths or neighbour lookups out of step.

The path reconstruction runs two neighbour loops with a literal 6: one picks the reached neighbour with the smallest distance, and one walks back by finding a neighbour exactly one step closer. The old comment already notes that this departs from the rest of the class, which uses D.dirNb. In the map class, the voisin array is sized with a third dimension of 6 and filled by a loop that also stops at 6. The literals agree with each other, but nothing ties them to D.dirNb.

I am replacing every literal with D.dirNb. I am not adding a constant of my own, because D.dirNb is already the shared source. The allocation and the fill loop have to change together, or getVoisin could index past the array. The explicit assignments of voisin[i, j, 4] and [i, j, 5] still assume at least six directions, so they probably need a look if D.dirNb ever goes below six. A test should confirm that paths on the hex grid come out the same as before.